One test class has a private helper that starts the game with given saved progress, restarts and opens the map through the title's Play button. Another test copies those same steps inline with small differences. Tests that need this setup should share one definition.

Today the helper is a private static in one test class. It boots, picks English, applies the progress to PlayerData.instance, runs long enough to save, restarts through Boot.Start, clicks TitleUI/PlayButton and finishes the cutscenes twice. A test in another class repeats this by hand. It clicks the language buttons itself, sets the render config explicitly, and calls FinishCutscenes with maxTaps: 60 and settle: 0f. Two copies will drift apart, so I'm moving the helper into the shared base class as protected static. Its body stays the same, and I'm deleting the private copy. Leaving it private and copying it again would bring back the same drift.

The inline test then becomes a single call that passes only the challenge completion. I still need to check three things: whether skipping the explicit SetRenderConfig is fine, since a default config is probably saved anyway; whether PickEnglish clicks the same two buttons; and whether FinishCutscenes' defaults are enough. That test's later clicks on the map, such as Challenge01Button, should still pass and would catch a mismatch.